The product browser's saved settings start each text filter (name, part number, property) with a filter type of "And", which is not a sensible default for a text match. A new or reset browser should instead start with "Begins", so typed text matches at the start of the value. The declared default of each setting has to agree with its real initial value. Otherwise a serializer that leaves out default values would bring back the wrong filter type.

Today ProductBrowserSettings sets NameFilterType, PartNoFilterType and PropertyFilterType to Jalsanex.Util.SqlFilter.Value.And, and each carries a matching DefaultValue attribute. And reads like a logical combinator rather than a match mode for a single text field, so fresh settings probably yield a filter that doesn't behave like a prefix search. The doc comment states the invariant plainly: each DefaultValue matches its field's initial value, so serializers can omit those values. That means I can't change only the initializers. If the attribute still says And while the field starts at Begins, a serializer would drop And, treat it as default, and on reload restore Begins, silently changing a user's saved choice. So I change both the attribute and the initializer on all three fields, and I update the comment to say Begins.

A related concern is existing saved settings. Files written while And was the default may have omitted the filter type entirely, so after this change they will load as Begins. That is the intended outcome, but it is worth confirming nothing depended on And. I also need to check that the UI combo boxes bound to these values include Begins, and whether any other reset code assigns And explicitly. A test should construct a fresh ProductBrowserSettings and assert that each filter type's value equals its DefaultValue attribute, which pins the invariant in place. It should also round-trip a non-default value such as And through serialization.